When a project is uploaded from the PLC, the device types in the I/O table come back as the PLC's own numeric codes, and the EtherNet/IP RTU files store them the same way. Our register type enum uses different numbers, so a raw code cast to it picks the wrong register. For example, X arrives as Invalid. Reading or writing those codes should give the matching register (X, Y, M, D, R), and the PLC's "none" code should read as invalid.

Today `DataType` takes its numbers from declaration order. That makes Invalid 0, X 1, Y 2, M 3, D 4 and R 5, and INXX and 指定元件 follow after R. Upload code casts raw codes straight into the enum, as in `(DataType)info.AhSlotConfigData.InDeviceType` when it resets a module's device range start. With the current numbering a PLC X (0) becomes Invalid, Y (1) becomes X, and D (5) becomes R. The cause is only the numbering, so I'll give the members the PLC's codes: X 0, Y 1, M 2, D 5, R 6, and Invalid 0xFFFF. Adding a translation table at every cast site would be the alternative, but the file formats already use these codes, so the enum itself should match. The aliases are defined by member name, so they follow the new values. The Display names don't change. INXX and 指定元件 keep auto-numbering after R, so they become 7 and 8, and 3 and 4 stay unused.

The risky edge is that `default(DataType)` is now X, not Invalid. Any field that was never set, and any check against 0 as "unset", now silently means X. That needs a look, along with any saved project data that stored the old numbers. A test should pin (DataType)0 to X, 1 to Y, 2 to M, 5 to D, 6 to R and 0xFFFF to Invalid. It should also check that aliases such as Word and Coil still resolve to D and Y.